The HUD coin counter can't be placed directly in a scene. Its base class is abstract, so the currency name has to come from a subclass, even for the common case. We want a plain coin counter that works out of the box and shows the player's coins, with the shop-opening add button. Other currencies should still be able to name their own.

Today CurrencyContainerBase is an abstract MonoBehaviour. It declares m_CurrencyName as an abstract property, and its Update reads the amount label from that. Because of this, nothing can attach the base class itself as a component. Setting up a HUD counter requires a concrete subclass, even when all that subclass does is return the coin key. The new run tests check a "HUDCoins" label and the online tests read the "Currency_Coins" setting, so coins are clearly the default currency.

I'll make the class concrete and turn m_CurrencyName into a virtual property that returns "Currency_Coins". Existing subclasses that override it keep working, because they now override a virtual member instead of implementing an abstract one. I considered writing another coin-only subclass, but that would just repeat the boilerplate this change removes. I still need to check whether an existing coin subclass becomes redundant. A test should confirm that a bare CurrencyContainerBase on the HUD shows the coin amount after pickups.